The export test for the pricing-basis workbook checks the sheet name and that external references point at Breakdown.xlsx. It does not check that the basis passes breakdown validation, or that validation rejects the same basis when paired with a different breakdown workbook. Both expectations should be pinned down by the test.

The test already asserts that the basis file has exactly one sheet, named by PricingBasisWorkbookIntegrator.SheetName. It also calls PricingBasisExternalReferences.VerifyOwner against "Breakdown.xlsx". Nothing in it exercises BreakdownWorkbookArtifacts.Validate, so a regression in how the breakdown and its basis are tied together could slip through. I want a positive check that Validate accepts the freshly exported pair, and a negative check that the same basis is refused for another breakdown.

For the negative case, the cheapest realistic setup is to copy the breakdown byte-for-byte to Other.xlsx in the same folder. The contents are then identical and only the file name differs. That isolates ownership by name, which is what VerifyOwner keys on. I expect Validate to throw IOException there. That exception type is my assumption about how Validate reports a mismatch, and I should confirm it against the implementation. The later assertions still open the basis, so the copy must not disturb it. Copying the breakdown leaves the basis untouched.